Several data-access methods in the decision area have placeholder parameter names such as arg2 and arg14, and their doc comments repeat those names. SaveDecision takes an int? named arg14 for the occupancy percent. ListDecisionForPublisher and ListDecisionDateForPublisher take an arg2 that is really the batch id, and DeleteRuleDecision takes an arg2 that is the decision type. A caller has to read the SQL to learn what each one means. The parameters and comments should describe what they hold, and behaviour and signatures should stay exactly as they are.

The methods work, but four of them hide what their arguments are. SaveDecision has the int? arg14 right after rate, and the only clue to its meaning is that it binds to the "occupancyPercent" parameter. ListDecisionForPublisher and ListDecisionDateForPublisher take an int? arg2 that binds to "decisionBatchId" and narrows the unpublished batches to that one batch when it is not null. Their summaries even say "of the batch arg2". DeleteRuleDecision takes an int arg2 that binds to "decisionTypeId" and is compared with DecisionTypeId. Someone calling these from IntelliSense sees nothing meaningful.

I will name each parameter after the SQL parameter it feeds: occupancyPercent, decisionBatchId and decisionTypeId. I will also fix the two summaries that mention arg2. The SQL parameter names already say what the values are, so using them as the C# names keeps the method and the query consistent and needs no other judgement. Related files make the same kind of change, where arg parameters become rosterCentreId, awardId, showLegacy, forecastId and so on. I am following that pattern and not inventing a different one.

The alternative would be wrapper types or a parameter object for SaveDecision, which has sixteen parameters. That would change the signatures and every call site, and it goes beyond what is being asked. A plain rename keeps the types, order and nullability the same, so positional callers still compile. The one thing to watch is callers that use named arguments such as arg2: or arg14:. Those would break at compile time, so I need to search the solution for them. The compiler will catch any I miss, so nothing can break silently at runtime.

There are a few edge cases inside the bodies. In DeleteRuleDecision, decisionTypeId stays a non-nullable int while siteId stays int?. The query keeps "DecisionTypeId = @decisionTypeId" as plain equality and uses "is not distinct from" for the others, so nothing about null handling changes. In the publisher queries, the "@decisionBatchId is null or" filter stays as it is. Passing null still returns every unpublished batch of the type, or of all types when decisionTypeId is also null. I must make sure each P(...) call binds the renamed variable. If one still referred to an old name, it would fail to compile and would not bind the wrong value. If I reuse an existing name by mistake, for example decisionTypeId in the list methods, the compiler reports a duplicate parameter.

Nothing else in this file should need changing. The other arg-named methods in neighbouring data classes belong to the broader cleanup and are handled there. I should still check for interfaces or mocks that declare these methods, because an interface with arg names would compile but keep the confusing names in the public surface. Those should be renamed too, for consistency.

A test can pin down that behaviour is unchanged. For SaveDecision, saving with a given occupancyPercent should store that value on the decision row. For each publisher list, a specific decisionBatchId should return only that batch's rows, and null should return all unpublished ones. For DeleteRuleDecision, a delete should remove rows of the given decisionTypeId only and leave rows of another type with the same codes in place. If tests use named arguments, they also lock in the new names.